Order log entries for a changed order are stamped with UTC time. Our users and the rest of the order screens work in Beijing local time, so these entries show a time eight hours behind the wall clock. Log timestamps should record local time, matching the related screens.

When the user saves a revision, this form builds an Order_logTR. Its log_content is "修改原因：" plus the text in txtReviseCause, and is_showtocustomer is 1. The create_time comes from DateTime.UtcNow, formatted with BasicConstant.FORMAT_DATETIME_MODEL. That format string probably carries no offset, so the stored value cannot be read as UTC afterwards. It probably reads as an ordinary local time that is eight hours early. Customers see these entries too, so the wrong time is visible outside the team.

I'll switch to DateTime.Now and keep the format, user id and flag as they are. The comment above it needs to say local (Beijing) time. The same UTC habit appears in other places: the remark log, the yyMMdd order string, the 90-day start-date checks, and the search end date, which is shifted back by AddHours(-8). Those should all move to local time together so that stored and compared times agree. Changing only this one spot would leave the screens disagreeing with each other. A test should check that a saved revision log's create_time is within moments of local now, not UTC now.